The focus-stacking code has two problems. When run under Mono, loading the focus images by path fails or finds the wrong file, because GDI+ opens the path itself and does not see Mono's path mapping. It also reads a blob's centre through the old `CenterPosX`/`CenterPosY` property names. The blob library now exposes `CentroidX`/`CentroidY` instead, so those references have to follow. Stacking should load images reliably on every runtime and get its blob centres from the current properties.

Right now each focus image whose file name does not start with "FocusStacked" is loaded with `new Bitmap(tempFileName)`, cloned, and then disposed so the file handle is released. That constructor gives the raw path to GDI+. Under Mono, GDI+ opens the file on its own and skips the runtime's path mapping, so the load can fail. I want the bytes to come through the framework's file API. So I'll read them with `File.ReadAllBytes`, wrap them in a `MemoryStream`, and build the bitmap from that stream. The file is closed once the read finishes, which keeps the old promise that no handle stays open. The clone is still what goes into `tempFocusImageList`, so the stream only has to live as long as the temporary bitmap. Opening a `FileStream` directly would also work, but then I would have to manage that handle's lifetime too. Reading everything into memory is simpler.

The other two spots are the centre calculations. One is in the subsampled coarse search, where the centroid is scaled back up by the factor afterwards. The other is in the search-window refinement, where the window origin is added back. Both call `Blob.ComputeCentroids` and then ask for `CenterPosX`/`CenterPosY`. The blob properties enum now uses `CentroidX`/`CentroidY`, so I'll rename both uses. The arithmetic around them stays the same. The `GotoWellCentre` path in the main class is also moving from the old upper-case names, and I should check for any other callers.

For tests, the new blob tests already fix the centroid values for simple shapes. Beyond those, I'd want a check that a focus image can be loaded from a path and that the file can be deleted afterwards, which shows the handle was released.